Components whose serialized fields are plain [Serializable] classes of the game, such as the chat panel's per-tab colouring groups, hold game objects and engine components, like a tab's image and label. Today these are only filled in because one panel names its three tab fields by hand. Any other component with such a class gets nothing, so its code meets null references when it runs. The general widget setup should fill these nested widgets for every component, the same way it fills the component's own fields, so no per-component listing is needed.

CreateWidgets walks the owner's type and fills each empty serialized field that is a game object, an engine component or one of the game's own components, using Widget. It never looks inside fields whose type is a plain class. The one place that reaches inside such classes is the chat-panel case in the other file. It calls CreatePlainWidgets by hand for coloringComponentsGlobal, coloringComponentsPrivate and coloringComponentsRoom. Any other component with a similar [Serializable] holder is left with null images and labels.

I plan to move CreatePlainWidgets into this file and call it from CreateWidgets. After the existing loop over fields, a second pass over the same declared fields picks the ones that are serialized: public or marked SerializeField, and not NonSerialized. The field's type must be a class, marked serializable, defined in the Game assembly, and not a UnityEngine.Object. The field must also already hold an instance, since CreatePlainWidgets reads it back through GetField, and calling it on a null holder would probably throw. I restrict the pass to the game's own assembly so that engine or framework serializable classes are not walked. I am not adding a hand-kept list, because the generic pass covers every component. With the pass in place, the chat-panel special case and its System.Reflection import go away.

The child names stay as the holder field name plus the inner field name, the same as before. Inner fields that already have a value are left alone. A test should check that the chat panel's three colouring groups still get their image and label children. It should also check that a holder that is null, or not serializable, is skipped.